Databases that are still at the data-GUID version (or later) do not get the columns that came with later data versions. These are the timestamp column on data tables and the stored-filter and Element1/2/3 name columns on the templates journal. When such a file is opened and then edited, for example by renaming a table, the edit fails or journals incompletely. Upgrading should bring these files fully up to date.

The list of SQLite updates currently ends with the expression-name column update. It is filtered to the updates whose Guid comes after the database's recorded version in DataVersions. So a file stamped at DataGuidUpdateVersion only receives the expression column. The timestamp version and the templates-journal column versions (TemplateStoredFunctionColumnUpdateVersion and the three Element name versions) have no update object registered, so nothing adds those columns. I'll register a timestamp update that targets each template scheme's tables. For the journal columns I'll add one parameterised update keyed by version Guid and column name instead of four near-identical classes. Each update checks whether the column exists first, which keeps re-runs and partially upgraded files harmless.

The applied-patches list grows to include these Guids, so the existing attach test's expected list needs updating. A new test should drop the later columns and reset the database version to the GUID version. It should then run FixExistingBases and rename a table, and assert that the rows survive and a TableRenamed journal record appears.